People on the Earth scene do not walk toward the spot they picked. Their heading depends only on where the target is on the level, not on where they stand, so they drift off course. Each person should walk straight from its current position to its target at full speed.

Right now the direction comes from normalizing the target's x and y by themselves, as if the person stood at the origin. Since positions are in screen pixels, with x running from 0 to Screen.width and y clamped to the lower half, almost every target sits up and to the right of the origin. So a person heads roughly up-right whatever its target, gets pushed back by the clamp, and rarely arrives. The fix is to normalize the offset from transform.position to targetPosition instead, and keep velocity as that unit vector times speed. The clamp and the retargeting logic above it stay as they are.

One edge case is when the person stands exactly on its target. The offset is then zero and normalizing probably gives a zero vector, so the person just stops for that frame. That seems acceptable. A test should put a person to the right of its target at the same height and step one frame. It should then check that the velocity points straight left at about full speed, with almost no vertical part.